The fake garden scene that the tests build gives several mushrooms the wrong click behaviour. MUSHROOM_Level3_37 should show an egg on one click and hide it on the next, but today it throws out a sprite that drops. MUSHROOM_Level4_11 should blow a new bubble on every click, but today it toggles a single bubble on and off. MUSHROOM_Level4_10 should throw stars as well as clouds, and the two DLC mushrooms do nothing when clicked. The scene and the garden tests should match the intended behaviour, so that passing tests actually say something about the real interactions.

In the scene setup, MUSHROOM_Level3_37 uses a GenerateInteract that spawns a drop-things prefab. MUSHROOM_Level4_11 uses a GenerateOneBoolInteract whose generation is a Bubble child taken from the prefabs. So in the garden tests, the thing that toggles is the bubble: it starts as "Bubble(Clone) (inactive)", a click on m[9] activates it, and a second click on m[9] puts it back to inactive. The thing that spawns on each click is DropThings(Clone), from clicking m[6]. The auto-interact test plants MUSHROOM_Level4_11 next to MUSHROOM_Level1_2 and checks that the bubble became active without any click.

The wanted mapping is different. The egg is the toggled object and belongs to MUSHROOM_Level3_37. The bubble is a fresh spawn from MUSHROOM_Level4_11. I plan to swap the interact types between those two mushrooms rather than keep the types and only change the prefabs. The toggle-versus-spawn difference is the real behaviour, and GenerateOneBoolInteract and GenerateInteract already express it. The drop-things prefab has no place in the intended set, so it can go. Level4_10 gets a second GenerateRandomItemInteract for stars with the same timing as the clouds. The DLC mushrooms get their own interactions: a random-count clown ball and a single bee stick.

The test has to follow the swap. In the click test, m[6] is probably MUSHROOM_Level3_37 and m[9] MUSHROOM_Level4_11, judging by how the old assertions paired them with DropThings and the bubble; I should confirm the plant order before relying on it. At load, the check becomes "Egg(Clone) (inactive)" under Game/World/Garden. After clicking 6, the egg should no longer be inactive. After clicking 9, a Bubble(Clone) should appear in the garden listing. Spawned bubbles are not toggled, so the check is only that one exists, not whether it is active. The comment over those steps should describe the new order: egg shown, bubble made, clouds. The "clicked again" sequence should click m[6] instead of m[9], and it should expect the egg back to inactive.

There is one edge worth pinning down. A GenerateOneBoolInteract object has to exist, inactive, before the first click, or the initial "(inactive)" assertion fails. That was true for the bubble, and the egg needs the same setup. The cloud assertion counts only lines that start with "Cloud(Clone)", so the extra stars from Level4_10 do not disturb it. The "at least 2" bound still holds because the clouds keep their own minTimes of 2. Clicking m[9] more than once would leave several Bubble(Clone) objects, but the test only checks that the name appears.

In the auto-interact test, MUSHROOM_Level4_11 no longer toggles anything, so "not inactive" has no meaning for it. I replace it with MUSHROOM_Level3_37, keeping the 7f position, and assert that Egg(Clone) is not inactive once the timer has fired. The loop still waits up to 42 one-second steps for both mushrooms to record a nonzero _lastInteractTime. That covers the 20 to 40 s interval the comment mentions.

The tests should pin three things. The toggled object starts hidden, shows on the first click and hides on the second. The spawning mushroom leaves a clone in the garden. The automatic timer triggers the same toggle a click would. I am not adding assertions for the stars or the DLC mushrooms here. If they matter, they probably deserve their own checks rather than being folded into this test.